The sensor plate configuration dialog detaches its pressure pad StateChanged handler in two places, Dispose and StopPreviewInternalAsync, using two separate copies of the same loop. The comment at the point of subscription says the handler is removed only in StopPreviewInternalAsync, which is wrong and misleads anyone checking for leaked handlers. The detach logic should live in one place that both paths use, keeping the explanation of why detaching matters. The subscription comment should name both places the handler is removed. Behaviour must not change.

Today, Dispose stops `_analysisLiveModel` and then loops over `SensorPlateDeviceVM.HardwareDevices`, taking each `DataDevice` and unsubscribing `OnPressurePadDevice_OnStateChanged` from every `IPressurePadDevice`. StopPreviewInternalAsync runs the same loop inside its `_startScopes != null` check. That copy carries the useful comment: without detaching, a later Failed state would stop a preview this dialog no longer owns. Where the preview starts and subscribes, the comment claims removal happens only in StopPreviewInternalAsync, which ignores the Dispose path. Two copies of one loop can drift, for example if the device filter changes in one place and not the other.

I will move the loop into a single private helper and call it from both places. The "why" explanation moves onto the helper, and the subscription comment will say the handler is removed in StopPreviewInternalAsync and Dispose. I am not merging the two call sites any further. Dispose detaches unconditionally, while StopPreviewInternalAsync detaches only when `_startScopes` is set. I keep that difference because the stop path also disposes the scopes under the same condition. Removing a handler that was never added is a no-op for an ordinary event, so an unconditional call in Dispose stays harmless. Probably `IPressurePadDevice.StateChanged` is a plain event, but it is worth a glance. Both paths keep their current order and conditions, so behaviour should be identical.

A test should start the preview, then dispose the view model without stopping. It should then raise a Failed state on a pressure pad device and assert the dialog does not react. It should check the same after StopPreviewInternalAsync. It should also check that disposing a view model that never started a preview does not throw.